The Start button for online monitoring and the per-signal accessibility check disagree. Start is enabled based on whether a signal is "ready", not on whether the user can actually reach it. Accessibility is judged by a per-signal access level rather than by whether the user is logged in on the signal's drive. Bluetooth drive parameters are also not recognised as Bluetooth-bound. The Start button should reflect what the user can really access right now.

Right now the quickStart flag in the toolbox update is computed from `_model.Signals.Any(IsSignalReady)`. `IsSignalAccessible` is a separate check. It treats every non-null signal as accessible when there is no server. For a signal whose `Sensor` is a Bluetooth sensor, it asks whether the active Bluetooth drive is connected. Otherwise it calls `IsSignalAccessible(signal.Index, signal.AccessLevel)` on either the Bluetooth connection's server instance or the OPC server. That means Start can be enabled for signals the user cannot reach. The access decision also rests on an index plus access-level pair instead of the actual login state on the drive.

I want one predicate to drive both decisions, so quickStart should use `IsSignalAccessible` directly. I am not patching `IsSignalReady` to match, because that would keep two nearly identical rules that can drift apart again. Inside the predicate, the Bluetooth special case should key off `signal.ParameterDto` and its `IsBluetoothDrive` flag, since drive parameters are what bind a signal to the Bluetooth device. Both server calls become `IsUserAuthenticated(signal.Channel, signal.DriveNode)`. Authentication is per drive, and that is what really gates data access. The order stays the same: no server first, then Bluetooth drive parameters, then the connected-device server, then the OPC server. The doc comment needs rewording to match.

Still to check: whether `IsSignalReady` has other callers or becomes dead, and how a null `ParameterDto` or null `DriveNode` behaves on the server side. Tests should cover four cases: Start stays disabled when no signal is authenticated, and enables once one is. A Bluetooth drive parameter depends only on whether the device is connected. The connected device's server takes precedence over the OPC server.